Other parts of the program name automation status values that this enum does not define, such as Finished, Running, Executing, Paused, Faulted and Error. Those references fail to compile. The status enum should recognise every name its callers use. The existing values must keep their current numbers.

Today the automation status enum ends at WaitingForRepetitionTimeToLapse = 10. Code elsewhere refers to members that are missing, so those references break. Some of these names are only other words for states the enum already has. Finished means Completed, and Running means Monitoring. I make those two aliases so they compare equal to the existing states and do not split one state into two. The other names, from Executing through InProgress, describe states the enum has no equivalent for. Each one gets its own new number, starting at 11 after the current last value. I considered renaming the callers to use the existing names, but that would touch many places I have not yet checked. The same alias-or-append pattern is being applied to the sibling enums as well.

The numbers 0 to 10 must not move, because stored or serialised values probably depend on them. This means I add members only at the end and reorder nothing. Aliases bring one catch. ToString and enum-name serialisation may return either name for a shared value, so any display or JSON code that relies on a status name needs a look. A test should check three things. The existing members keep their numbers. Finished equals Completed and Running equals Monitoring. Each new non-alias member has its own distinct value.